The GDPR endpoints are hard to read and review, which matters for code that deletes and exports personal data. Several local names say nothing or mislead. The subject-search result is called `ctx` as if it were a context. The "already anonymized" flag is just `was`. The check for whether the parent can be anonymized is called `soleFigure`. The search term also carries an unneeded null-forgiving operator, and the audit actor is written with a full namespace in some places. Please tidy these so the intent is plain, without changing any endpoint's behaviour or responses.

The search endpoint returns early when the term is unusable, then queries `db.Candidates` by name or email, orders by name, takes 50 rows, projects each into `GdprSubjectSummaryDto`, and returns that list. The list is stored in `ctx`, which reads like a DbContext. The anonymize endpoint records whether the candidate was already anonymized in `was`. It then checks whether any other candidate with the same `ParentId` still has `AnonymizedAt == null`, and stores the negation in `soleFigure`. That value is what decides whether `AnonymizeParent` runs. None of these names describe what they hold, so a reviewer has to reread the query to understand the rule about the shared parent.

I'll rename the three locals after their meaning: `subjects`, `wasAnonymized`, and `onlyRemainingChild`. The last one states the rule directly. The parent is anonymized only when this candidate is its only child that is not yet anonymized. The comment above the check already says this, and the variable will now agree with it. I considered extracting the sibling check into a helper, but it is used in one place. A clear name is enough, and the query stays where it can be read next to the comment.

Two small cleanups go along with the renames. The `term!` operators inside the `Where` lambda should be unnecessary, because the early return guards the term. If that guard is `string.IsNullOrWhiteSpace`, its nullability annotation lets flow analysis see that `term` is non-null afterwards. I still need to confirm the build raises no new nullable warning inside the expression lambda once the operator is gone. The audit writes in the export and anonymize paths qualify the actor as `Services.AuditActor.Value`. I'll shorten that to `AuditActor.Value`. That requires the file to import the namespace that holds `AuditActor`, and no other type with that name may be in scope. I need to check both and add a using directive if it is missing.

Nothing observable should change: the same query, the same 50-row cap, the same audit actions, and the same response fields, with `AlreadyAnonymized` still fed by the pre-anonymization check. Tests should pin three things. First, search results and their order for a term matching by name and by email. Second, an anonymize on an already-anonymized candidate reports `AlreadyAnonymized` as true. Third, the parent is anonymized only when no sibling with `AnonymizedAt` still null remains, and is left alone when one does.